The game is now called "Motorbike Runner", but the tests still expect the old name "Moto Rush". That name appears in the game info popup title and in the Facebook and Twitter share messages. The tests should expect the new name, so they check the rebranded text players actually see.

The social test plays through a sequence of popups and share buttons, then checks the captured output. The Facebook post must contain "New score! | I am playing Moto Rush! | https://store.example/google-app", and one Twitter post must read "I am playing Moto Rush!". The menu test checks that the info popup title equals "Moto Rush". With the game renamed to "Motorbike Runner", these literals no longer describe what the game displays. The name probably comes from a single game-name setting that feeds both the popup and the share text, though that still needs a look.

I am changing only the name inside each expected string and leaving the rest alone. That covers the "New score!" prefix, the store URL, the single-Facebook-post check, the "Twitter post: message" check and the zero-cash assertion. The tests then keep checking the full share and title strings with the new name in place. I should also search the project for any other "Moto Rush" literals I have missed.